The mail chat UI test opens the mailbox and taps the first message, but it never checks how a row looks before the tap. A row could wrongly appear in edit mode outside editing and the test would still pass. It should catch that regression.

Right now the test in MailChatJobTests taps the mail button, waits until lblSummary in the mailbox view reads "Trade route", and then taps mailList/itemTemplate(Clone) to open the MailDialog. Nothing asserts on the row while the list is outside edit mode. So if the rows came up showing the edit look, with the time hidden, the test would not notice.

The smallest fix is a single assertion right after the WaitFor and before the tap. It calls s.Show on the row path and uses Assert.Contains to check that the output includes a UILabel named lblTime. Asserting that the time label is there is simpler and less brittle than checking that each edit-mode control is absent, since those may be named in many ways. The wait has to come first so the row is filled in before I read it. The rest of the test, which opens the dialog and checks the recruiting text, stays as it is. I add a short comment saying this checks the non-edit state.